The test monitor screen has Start, Pause and Stop buttons for manual testing, but pressing them does nothing useful. Operators need them to control a manual measurement. Start should begin recording, or resume after a pause. Starting fresh after a stop should clear the chart. Pause should freeze the elapsed time. Stop should end the run and close out the log file. The button colours should show the current state. Without this, a manual leak test cannot be run or logged from the GUI.

MainWindow already holds the pieces a manual test needs. It has the `galberio` view model with `ManualTestStatus`, `IsManualTestPause` and `IsManualTestStop`. It has a `_stopwatch` for elapsed manual time and an `IsFirstManualMeasurement` flag that probably drives chart resets. It has `LogWriteState`, which starts at `Galberio.LOG_STATE_FINISH`, and `FileWriteTask` for the log. What is missing is the click handlers that tie the three buttons to this state. I'll add them to the same button-event region as the other button handlers in this partial class.

Start has to tell a resume from a fresh start. If the current status is not `MANUAL_TEST_PAUSE`, I set `IsFirstManualMeasurement` so the graph resets; a resume keeps the existing trace. It then sets the status to start and clears both the pause and stop flags. It begins logging only when `LogWriteState` is `LOG_STATE_FINISH`, so a resume does not launch a second writer task. Pause sets the pause status and flag and stops `_stopwatch`. I'm relying on the measurement code to restart the stopwatch when data flows again; that still needs checking. Stop sets the stop status and flag, clears pause, and stops the stopwatch. It does not force the log closed. If logging is active, it sets `LogWriteState` to `LOG_STATE_INSERT_MARKER`, which presumably lets the writer task flush and finish in order. All three handlers call `testMonitorControl.SetManualButtonColor` with the new status.

The XAML must wire the three buttons to these handlers, and `Galberio` must expose the status constants.

Tests should check a few things. Start after Stop resets the chart, but Start after Pause does not. Repeated Start presses spawn only one log task. Stop while logging moves the state to insert-marker, and Stop when already finished leaves the state alone.